Opening the parameter view can crash with a null reference. This happens when a bit is read for an index that has no parameter item, for example when the device's parameter list is incomplete. A missing parameter should leave the bit unset instead of failing.

Right now the view model gets the item with Parameter_DataClass.GetParameter(index) and calls parm.GetBit(bitNo) straight away. Only after that does it check `parm != null`. So the null guard sits after the first dereference and never protects it. When GetParameter returns null for an index, GetBit throws before the guard is reached. In the same change the model now sets DataValid and creates items from definitions while it reads the device. Gaps in the parameter list are therefore a real case, not a theoretical one.

The simplest fix is to move the GetBit call inside the existing `if (parm != null)` block, next to the code that already reads ParamDefine and ParameterValue. A null-conditional call would also work. It would be less consistent with how the rest of the block already depends on the guard. When parm is null, bValue keeps whatever value it had before; I need to check that this default means "unknown". A test should ask for a bit at an index where GetParameter returns null and check that there is no exception and bValue stays at its default. It should also confirm that an existing parameter still returns its bit.